When Safe Rename runs on a C++ member, the old method it keeps is supposed to be marked with attributes telling callers to use the new name. Today those attributes never appear in the generated C++ code. The kept method should show each attribute section on its own line above its declaration.

CppMemberCodeGen writes member declarations without looking at their attribute sections. So when Safe Rename adds Obsolete and EditorBrowsable sections to the method it keeps, the C++ output drops them. The shared structural generator handles CppAttributeSection, but it probably has no path for a plain AttributeSection, which is what the refactoring attaches. I mean to override GenerateElement in CppMemberCodeGen. For any CodeElement that has at least one attribute section, it hands each section to CodeGen.GenerateElement first and then calls the base. I need to leave out Param, because a parameter's attributes belong inline in its parameter list and must not be written above it. Putting this in one override covers every kind of member, so I don't have to patch each member writer.

The shared generator also needs a branch for AttributeSection. It should write "[", the attributes joined by ", ", and then "]" and a newline. A separate fix is needed too. The refactorings use the DirectAccess and SpotNotation access kinds for static members, enum members and namespace parts, so in C++ those should map to Nested (::) instead of the . operator. Only then does EditorBrowsableState::Never come out correctly. The test should run Safe Rename on Add. It should check that each bracketed attribute appears on its own line above Add, that the using-namespace for ComponentModel is added, and that Add now forwards to NewAdd.